The tag interface code does not build cleanly outside the original application. It still imports a `Halo_Map.Methods` namespace, and it names `Enumerator` and `Flags` through a `MetaInterface` alias that is now ambiguous or clashes with other types. The core library should compile on its own, so that it can be used and tested (for example, by writing a small fixture map) without the UI project.

Right now this file includes `using Halo_Map.Methods;`, and that ties the core library to the map application. The read and write dispatch switches cast to `MetaInterface.Enumerator` and `MetaInterface.Flags` through the alias `MetaInterface = core.TagInterface`. Elsewhere, `MetaInterface` is coming to mean a class (the test fixture builds `MetaInterface[]`, and another file imports `using static core.MetaInterface`). That makes the alias ambiguous, and it could resolve `Enumerator` to a nested type of that class. Nothing in the shown part of this file appears to use `Halo_Map.Methods`, so I'm dropping that import, though I still need to check the rest of the file. I'm also fully qualifying the casts as `core.TagInterface.Enumerator` and `core.TagInterface.Flags`. Those are the same types the alias pointed to, so behavior doesn't change. I'm leaving the alias line itself alone for now, because other references in the file may still rely on it.

The same qualification is needed in the layout file's `Enumerator` fields. A test should load the fixture map's tags through Read and round-trip them through Write, checking that enumerator and flag fields keep their values.